The combat tests can start and fight only one story site, 100001. The setup is tied to that site id, and it also demands that the defending team has exactly two members. The fight-to-the-end loop sits inline in the one test that reports a site. I want other tests to be able to start any story site of the shipped database with a chosen team, fight it in auto mode to its end, and get back every step and the report. The existing test must keep its checks. That lets new scenarios cover more sites without copying the setup and the loop.

Today StartStorySite takes only a keep predicate. It logs in the current GameSession and initializes the SiteDetailVO for the fixed id 100001. It trims the local form to the units the predicate keeps and calls GameService.StartSiteCombat. It then asserts that the response checks out, that the attacking team has as many members as the form, and that the defending team has exactly two. The battle itself is fought inside AStorySiteOnTheShippedDataIsFoughtToItsEndAndReported. That test calls Begin on the init data, reads the sync action, and loops up to 500 times over CombatBridge.Instance().NextStep(true, ...), stopping on an empty step. It applies HP damage and heal effects as it goes and calls ReportJson at the end.

Two things block reuse: the site id is hard-coded, and the two-member defense check belongs to site 100001 only. Other sites will have other defense sizes, so that assert cannot live in a general starter.

I'll add an internal overload of StartStorySite that takes a siteId and the keep predicate. It does the login, the form trimming, the start call and the response and attack-team checks. The existing single-argument version stays for current callers. It delegates to the overload with 100001 and keeps the two-member defense assertion there, so the current tests check exactly what they checked before. I prefer this to adding an optional expected-defense-count parameter, because a caller of the general starter shouldn't have to know that number.

For the fight, I'll pull the loop into an internal helper. It takes a CombatInitData and returns a tuple: the list of CombatStepVO, with the Begin step first, and the report JSON. It keeps the same 500-step cap and the same empty-string stop. Collecting the steps instead of folding HP inline lets each caller inspect them however it likes. The existing test then reads the sync from steps[0] and applies effects from the rest, skipping the first step. The old loop never walked the Begin step for effects, only for the sync, so this keeps the HP arithmetic the same. Calling ReportJson after the loop inside the helper keeps its timing relative to the fight unchanged.

One subtlety is that the returned step list holds the begin step plus at most 500 more. If a fight ever hits the cap without ending, the report assertions (over and status 1) are what catch it, just as now. Both new members are internal so that test classes elsewhere in the project can call them. The existing test still has to pass unchanged in what it asserts: the report is over, it is a win, and the HP totals match. That shows the refactor preserved behaviour. Tests for other sites can then be written against the overload and the fight helper.